The tools screen and its job rows name the same tool ids and theme/asset keys through several different holders. Depending on the file, the picture, Excel and Word tools are checked against different id sources, and colours and glyphs come from different key classes. Reading one tool's behaviour means cross-checking which holder each comparison uses, and if two holders ever drift apart, a check can quietly stop matching. I want every part of the tools screen, and the job row, to refer to tool ids and visual keys in one consistent way, with no change to what users see or how any tool behaves.

Today `PdfToolsScreen` is split across partial files, and each one picked its own source for the same facts. In this part, the tool branches compare `ToolId` against `PdfToolIds.Image`, `PdfToolIds.Excel` and `PdfToolIds.Word`. The validation part compares against `ToolsCatalog.MergeExcel`, `ToolsCatalog.MergeWords`, `ToolsCatalog.ToPictures` and others. `JobRow` uses `Literals.ToolId`. The result card uses `B.Danger`, and this file passes `Tokens.TextSecondary` and `ToolsAssets.ExcelSheet` into `ToolsVisual`. Every one of these comparisons is a plain equality check on an id. If two holders ever disagree, or one is renamed, the screen does not fail loudly. For example, `PicturesPanel` stays collapsed for the picture tool, or the Excel meta line falls back to the PDF file-size text.

I plan to route every tool id through `ToolIds` and every resource or glyph key through `ToolsKeys`, and to apply this across all the partial files at once. Doing only this file would leave the mixture in place. Here, `PdfToolIds.Image` becomes `ToolIds.PicturesToPdf`, and the Excel and Word branches become `ToolIds.MergeExcel` and `ToolIds.MergeWord`. This covers the panel visibility, the tile loop, the row detail, the "add pictures" tile and the read dispatch in the add path. Colour arguments move to `ToolsKeys.TextPrimary`/`TextSecondary`/`TextTertiary`/`TextFaint`, `AccentPrimary` and `SurfaceAction`. The sheet, warning and plus glyphs move to `ToolsKeys.ExcelSheet`, `ToolsKeys.Warning` and `ToolsKeys.Plus`. I prefer one id class and one key class over keeping `ToolsCatalog` as the id source. The catalog describes tools, while the ids are needed by code that should not depend on catalog construction. `Tokens` and `ToolsAssets` split keys along lines that the call sites do not care about.

The main risk is values, not names. Each new constant must resolve to exactly the string or resource key the old one did. This matters most where the names differ. `PdfToolIds.Image` becomes `PicturesToPdf`, `ToolsCatalog.MergeWords` becomes `MergeWord`, and the validation check now spelled `ToolsCatalog.WordToPdf` maps to `ToolIds.PdfToWord`. I still need to confirm that `PdfToWord` holds the same id value that `WordToPdf` did, so the `needsWord` check keeps gating the same tool. In `JobRow`, `Literals.Red`, `Literals.Secondary`, `Literals.WarningGlyph` and `Literals.Empty` become `ToolsKeys.Danger`, `TextSecondary`, `Warning` and `Empty`. These need the same resource keys and the same glyph data, because `SetResourceReference` does not throw on a miss. `ToolsKeys.MessageSeparator` feeds the accessible name, so its text must not change.

`OfficeTelemetry.Failure(ToolId, …)` reports the raw id. Keeping the id values identical also keeps telemetry stable, which is another reason not to rename the underlying strings. In `JobRow.ToolName`, the extract-pages special case has to keep matching whatever id the extract flow actually stamps on jobs. I should check that the producer now uses the same `ToolIds.ExtractPages`.

Beyond these files, the old holders probably still have other users. I need to search for remaining references to `PdfToolIds`, `Literals`, `Tokens`, `ToolsAssets` and `B` before deciding whether any can go. Some `using` directives become unused in the result-card file and can be dropped there. The catalog entries themselves should probably be built from `ToolIds`, so that `ToolsCatalog.All` and the screen's comparisons cannot diverge.

Tests should pin the mapping rather than the names. For each tool, the id the catalog exposes should equal the `ToolIds` constant the screen branches on. Setting `ToolId` to pictures-to-PDF should make `PicturesPanel` visible. The Excel and Word merge ids should route to their read paths and meta text. A job stamped with the extract-pages id should get the extract-pages label. A resource-key check should confirm that each `ToolsKeys` colour and glyph key resolves in the theme dictionaries.